Two things in the shared control factory misbehave. First, the font fallback is meant to try a list of family names in order. In practice it always stops at the first candidate, even on machines where that font isn't installed, so the preferred fallback fonts never get used. Second, the styled menu item template is broken. It tries to lay out a fixed 20px check-mark column beside the header. Building the template, or showing a menu that uses it, goes wrong. Menus should render with the check mark on the left and the header text beside it. Text should use the first candidate font that is really installed.

Both font helpers loop over the candidate family names and build a DrawingFont for each one. They accept the candidate as soon as its Name is non-empty. GDI+ doesn't reject a missing family, though. It quietly substitutes a default font, so Name is always filled in. As a result the first candidate always wins and the loop never moves on. The real test is whether the family we asked for is the family we got. So I'll compare candidate.Name against candidates[i] with a case-insensitive ordinal comparison. Only on a match do I return the font; otherwise I dispose it and try the next one. The try/catch around each attempt stays in place. Both helpers need the same fix: the one taking size and the one taking a pixel size with GraphicsUnit.Pixel.

In the menu item template, the Grid factory has ColumnDefinition factories appended as children. A FrameworkElementFactory tree can only hold visual children. Column definitions aren't children of a Grid; they live in its ColumnDefinitions collection, which the factory has no way to fill. So the template is invalid.

I could swap the Grid for a DockPanel or a two-element StackPanel. It's simpler to keep the Grid, drop the column factories and the Grid.Column setting on the header, and overlay the two elements. The header's ContentPresenter gets a 20px left margin, so it sits in the same spot the old first column was meant to reserve. The check-mark Path stays in the Grid and draws in that left strip. I still need to confirm that the Path's own alignment and size keep it within 20px.

For tests: the font fallback should be checked with a list whose first entry is a made-up family name. The result should be the next installed font, not a substitute. For the menu, building a menu that uses this template should succeed. A checked item should show its mark to the left of the header, with the text starting 20px in.